The DeleteRow parameter templates still use the older argument names, and so do the other table event templates. Those names no longer match the constructor parameters of the parameter template and validation classes, which probably now expect `placeholder`, `variableType`, `isRequired` and `multiLine`. DeleteRow needs to compile against those signatures again, and keep the same hints, variable type and required flags it has today.

Today DeleteRow builds three parameters. TableName is an autocomplete menu typed "Table". PositionStart and PositionEnd are numbers, and each has a Spanish hint. TableName and PositionStart carry validation with required set to true and acceptsVariables set to false. These calls use the named arguments hint, type, required and acceptsVariables. The sibling templates for AddRow, SwapCols and MoveCol are moving to placeholder, variableType, isRequired and multiLine, so the shared constructors have probably been renamed. DeleteRow therefore has to follow, or the named arguments will no longer bind.

I am renaming the arguments at each call site rather than adding aliases or overloads to the constructors. The other templates are converting the same way, and keeping both sets of names would only spread the confusion. One mapping needs a check. acceptsVariables: false becomes multiLine: false, and those two are not obviously the same concept. Before I copy that pattern I want to confirm what multiLine means in ParameterValidationParameters. PositionEnd has no validation and stays that way. A test should build DeleteRow's parameters and check that each one still has its placeholder text, its variable type and its required flag.